The report search screen refers to the plate type through the explicit path OIC.Negocio.NumeroPlaca, tied to one specific namespace. That type should be named the way the rest of the code uses it. Plate filtering and the "Informe uma Placa válida!" check must keep working exactly as before.

Right now the form builds its search filter by declaring a NumeroPlaca and leaving it null. It assigns mskPlaca.Text to it only when OIC.Negocio.NumeroPlaca.Validar accepts the text, so a bad plate does not filter at all. The validation routine adds the error "Informe uma Placa válida!" only when the field is non-empty and Validar rejects it. Both places spell out OIC.Negocio.NumeroPlaca, which ties this form to one location for the type. Switching to the short name NumeroPlaca needs a using directive for the right namespace at the top of the file. I still need to confirm which namespace that is and that no second NumeroPlaca becomes ambiguous there.

I could instead keep a fully qualified name, as the chassis line still does with UGC.Comum.Negocio.Dominio.NumeroChassi. But the short name matches how the newer controls refer to domain types such as NumeroCPF. Behaviour should not change: the assignment from the text still relies on the string conversion NumeroPlaca provides. A test should check three cases: an empty plate adds no error and does not filter, an invalid plate is reported, and a valid plate reaches the search.